The new-position editing control still labels its row and logs save failures through Dialogs.MainWindow3. The rest of the application is moving to mainFrm, which now owns the main window, the string lookups, and the overlay used by popups. This control should do both jobs through mainFrm as well. The label text, the fallback to the position text, and the error box plus log on a failed save should all behave as before.

Right now load builds the label key from two StringTable.dod pieces with the position text in between. It passes that key to Dialogs.MainWindow3.GetStringOrDefault, with strPosition as the default. In save, the catch queues a message box through dispatcher.BeginInvoke and then calls Dialogs.MainWindow3.LogError(ex). Other pages are switching their MainWindow3.getString calls to mainFrm.getString, and popups now take their owner and overlay from mainFrm.GetInstance(). That leaves this control as a straggler on the old window class.

The edit is narrow. The label goes through mainFrm.getString with the same two arguments, and logging goes through mainFrm.createErrorLog(ex). The header comment is updated to name the new lookup. Before relying on it, I need to confirm that mainFrm.getString has an overload that takes a fallback and still returns the position text when the key is missing. If it does not, labels for unknown positions would change, so a test should check that a position with no string-table entry still shows its plain text. I also need to check that createErrorLog can be called statically and safely from a catch block. The message box is still queued before the log call, so save still returns before the box appears. Binding, the trigger, and the PropertyPathHelper calls stay as they are.